WAV files recorded at a rate other than 44100 Hz load into a zone at their native rate. The editor renders at 44100 Hz, so these samples play back at the wrong pitch and length. They should be resampled to 44100 Hz on load, like files already at that rate.

When a sample loads, the code sets sampleRate from reader.a().d(). It then compares that same value against reader.a().d() to decide whether to call Resampler.Resample. The comparison can never differ, so the resample branch never runs and every file keeps its source rate. The fix is to set the target to the 44100 Hz the editor renders at. That way the existing comparison triggers Resampler.Resample(data, sourceRate, 44100) only when the file's rate differs, and 44100 Hz files pass through untouched. I'm also switching the instrument-chunk check from the unclear jm field to Envelope.Note, which returns the same note number.

A test should load a 22050 Hz tone and expect twice the frame count at 44100 Hz. Its zero crossings should still match the original frequency over the longer buffer. I should check that loop points read from the sampler chunk are still correct for resampled files, because they are probably counted in source frames. That code lies outside this condition.